Callers of the display-object helpers have to write static calls such as PositionUtilities.SetFullScreen(panel, stage) and pass the object in as the first argument. That reads poorly and is hard to discover. We want these helpers callable as methods on the object itself, for example panel.SetFullScreen(stage), with no change to how they behave.

PositionUtilities is a plain non-static class that holds static helpers. Its two SetFullScreen overloads take a DisplayObject as the first parameter. One maps stage.StageRect into the parent's space and applies padding. The other takes a bool for full-screen padding, where negative padding pushes each edge outward. To get method-call syntax I turn these into extension methods: mark the class static and put `this` on the target parameter. I choose this over adding instance members to DisplayObject because it leaves that type alone and keeps the helpers grouped. Existing static calls still compile, because an extension method can still be called as a plain static method. The class has no instance state that the static modifier would break, but I need to check that nothing creates or inherits from PositionUtilities.

The other utility class gets the same treatment for IsDisplayObjectChildOf, and that class must be static as well. Callers need the UserInterface.Utilities namespace in scope to use the new syntax. Behaviour is unchanged, including the parent-space mapping of stage bounds, so a test should call panel.SetFullScreen(stage) and check the same X, Y, Width and Height as the static form.